On the student info screen, the student search ignores the chosen status when the first entry in the status list is picked, and picking "all" filters wrongly. The search should show only students with the chosen status, or everyone when no status is chosen.

UpdateMemberSearch adds the "AND Status=@Status" clause only when cboSearchMemberDiv.SelectedIndex is above 0. It assumes index 0 is the "all" entry. The list filled by fnSetComboMemberStatus probably does not work that way: index 0 looks like a real status, and the blank "all" choice probably sits elsewhere. So choosing that first status returns every student. Choosing the blank entry at a later index adds the clause with an empty @Status, which probably matches no one.

The position in the list is the wrong signal. I'll decide from the selected clsMyList's CodeData instead, which the method already reads into strStatus. The clause goes on only when strStatus is not empty, so the SQL is built after that value is known. When nothing is selected, or the item is not a clsMyList, strStatus stays empty and the search runs unfiltered. @Status is still passed every time, which is harmless when unused. A test should show that the default selection lists students of several statuses (02001 and 02003). Setting index 0 should keep 02001 and drop 02003.